The game now puts its own labels over characters' heads: enemies get their name, level stars and a health bar, and friends get their name in their chosen colour, with a distance and a small health bar. Nothing in the shared test world can set this up yet. There is no way to place a character with a head hud at a known screen point and clean it up afterwards. There is no friends list with colours, and the Italian texts for the greyling and the swamp are missing. Tests for these labels need all of this.

Today the shared `World` setup writes the photo file and the oversized log and sets the language to Italian. It also fills in a few translations, such as the added message, wood, stone and meadows. It has no helper that makes a `Character` with an `EnemyHud` entry. The head-label tests need one: they check rectangles against a known screen position, and they count star textures and bar widths at exact offsets. They also need a friends file where Bjorn and Notte each have a colour and Sigrid is absent, so they can compare a coloured friend, a far-away friend and an unknown player.

I am adding a generic `Head<T>` where T is a Character. It creates the component, sets its world position (the tests read the distance from that), and places a RectTransform under a canvas named "EnemyHudCanvas" at the given screen point. Then it registers a `HudData` in `EnemyHud.instance.m_huds`. It creates the `EnemyHud` first if there isn't one. Keying the entry by the character, the way the game's own hud does, lets the mod find the gui object and hide it by scaling. The test then checks that `localScale` goes to zero while enemy bars are on and comes back to one when they are off. A matching `Gone` removes the hud entry, takes players out of `Player.s_players` and destroys the object. Tests call it in finally blocks, and leftover characters would leak into other facts. I still need to check whether the player stub really adds itself to `s_players`.

The friends file is tab-separated: name, "portale", then a hex colour. Notte is dark on purpose, to test the lightening. The tests should pin down the name rectangle and colour, the star count changing once the level reaches 7, the tamed colour, the label vanishing at zero health, and each setting switching its part off. I add "Grigiastro" for the greyling name, which the test expects in capitals. I also add "Palude" for the swamp, probably for a later test in the same file.